In the level editor's jukebox, loading a song file does not yet lead to a usable chart. The loaded song's length should set the level endpoint in beats. Starting and stopping playback from the jukebox control should move the chart's current beat in step with the audio. Without this, a loaded song cannot be charted against.

The test I mean to write picks a song file from the chart's folder and loads it through LEJukeboxController's clickLoadAudio. It then toggles clickJukeboxControl 0 to play and stop. After that it checks three things together: audio_filepath on the live jukebox, lvl_endpoint on the editor controller, and current_beat. The song is silent, 15 seconds long, at 120 BPM, so the endpoint should be 30 beats. Two seconds of play after the load animation should land on beat 4. The cause of the current failure still needs a look in the jukebox and editor code. It is probably one of these: loading never converts the clip length into beats for lvl_endpoint, or play and stop never advance current_beat from the audio time.

The second run is the edge case. It plays again from the stopped position for one more second and expects beat 6, not 2. That pins down that playback resumes from the current beat instead of restarting at zero. I compare the three values as a tuple so a single assertion shows all of them. The timings start after the load animation, so the test has to leave that delay in its schedule.